When a runtime group's main safety link changes, nothing reacts to it. This covers a normal write and also an undo/redo, which arrives as an UpdateBL notification. The group's recorded main safety block then goes stale. Groups should pick up a newly linked main safety block as their main safety, and undo/redo should be handled as well, so that the tracked state matches the model.

The consumer already keeps RuntimegroupDatas. For each group it holds a WriteNotificationId, an UpdateBlNotificationId and a MainSafetyIdentContainer. There is also the IncludesAnyChange helper and HandleRuntimegroupLinkChanges, which takes the notification type and updates the ident container by ref. What is missing is the callback that the link subscriptions (probably set up in SubscribeLinkNotifications) should invoke. I'll add a handler that takes the notification type, the change type and IModelChanges. It returns early unless the change includes LinksChanged, LinkSequenceChanged or FixedIndexLinksPositionChanged. Otherwise it iterates a snapshot of RuntimegroupDatas, because handling may change the dictionary. For each group it picks the subscription id that matches the notification type, takes the changed objects under that id, and keeps only the group's own id. Only links whose relation is RuntimegroupInfoToMainSafety are passed on. Relations can be null, so I guard against that.

The ident container is a ref argument, so I copy it into a local first and write it back to the group data after the loop. That way several link changes in one notification build on each other. I still need to check that the subscription code actually registers this handler for both notification types.

A test should cover two things. Adding a main safety link sets the group's container. An UpdateBL change is routed through the undo/redo path using UpdateBlNotificationId. Changes for other groups, or for other relations, must be left alone.